Three small faults show up in the game screen. When a robot reaches the front on the side that does not shake the camera, the -5 penalty keeps being applied frame after frame instead of once. The gold bar animation wraps back to the start one slot early, so the last gold bar object is never shown. And if the featured-player reply comes back incomplete, or with a rank that is not a number, the main and ticker menus are already hidden when the parse fails. Each robot should cost one penalty, every bar should be used, and bad replies should be treated as errors.

In the robot loop, the penalty block runs when the robot's z is at or below 0.3, Stop is false and the robot still has health. The branch that depends on which side of SuiteCenter the robot is on (and on the sign of Menus.RandomSeed) calls Score(true, -5) and starts ShakeyCam. The existing comment says Stop is set only there. The other branch calls Score(false, -5) and leaves Stop false. Because nothing else stops the block, that robot scores -5 again every frame it stays past the line. I'll set Stop = true in the else branch too and update the comment so it says each arriving robot is penalised once on either side.

In the gold bar coroutine, GoldBarsIndex wraps when it is >= GoldBars.Length - 1. That resets before the last element is ever activated, so one bar and its shadow are wasted. Comparing against GoldBars.Length wraps exactly past the final valid index.

In the feature request, the success check only looks at URL.isDone and an empty URL.error. After that it hides MainMenu and TickerMenu and only then splits the reply on "~" and calls int.Parse on Arl[1]. A short reply or a non-numeric rank throws after the menus are gone. I could wrap the parse in a try/catch, but the menus would already be hidden by then. Moving the split ahead of the condition lets the check require at least seven fields and an int rank through int.TryParse, so a malformed reply falls through the same way a network error does. I guard the split with URL.isDone so URL.text is only read once the request is done. I still need to look at the else path to confirm it restores the menus sensibly for this new failure case. The discard in "out _" assumes the project's C# version allows it, which I should check.

Tests should pin down that a robot on the non-shake side lowers the score by exactly 5 once, that over repeated runs the index reaches GoldBars.Length - 1 and then wraps to 0, and that replies with six fields or a text rank leave the menus visible while a well-formed seven-field reply opens FeatureMenu.